Two problems in the spreadsheet report helper. Reading a cell that contains a formula gives back the formula's reference range instead of its computed value. Hiding columns produces a workbook that Excel reports as corrupt or refuses to open. Formula cells should give their result, and the saved files should open cleanly.

The cell lookup method parses the range, finds the cell without creating it, and then branches. When `cell.CellFormula` is non-null it returns `CellFormula.Reference`, which is the shared-formula range attribute and not a value at all. For ordinary formulas it is usually empty. The cached result of a formula lives in `CellValue`, the same as for constant cells, so the formula branch should return `cell.CellValue`. I am keeping the branch so the intent stays readable, and I am updating the comment to match. A formula that has never been calculated may have no cached value, so a caller can still get null there.

The column-hiding path builds a `Columns` element and appends it to the end of the worksheet. The OOXML schema requires `cols` to come before `sheetData`, so appending it after `sheetData` breaks validation. I will insert it before the first `SheetData` child. A test should hide columns on a sheet, save it, and check the file with `OpenXmlValidator`. It should also read a formula cell that has a cached result and confirm the value comes back.